Filtering and parsing in the CSV column code behave inconsistently and sometimes fail. Once a column is known to be a date column, later cells are read with the machine's culture instead of Italian, so dates can be misread on non-Italian systems. Number filters likewise ignore the Italian format used for cell values. A filter made only of "&&" throws an exception. Inclusive date ranges are wrong when the bounds are typed in reverse, and they can also catch the day after the end date. Dates and numbers should be read the same way everywhere, and ranges should cover exactly the days the user names.
</reasoning_effort>

Today the TIME branch of cell parsing calls DateTime.TryParse with no culture once the column type is settled, so it uses the current culture. The FLOAT filter branch does the same with float.TryParse, and its own comment admits cell values use it-IT. On a machine set to a culture with month-first dates or a dot decimal separator, "03/04" or "1,5" means something different in a cell than in a filter, so a filter can silently match the wrong rows. I pass CultureInfo.GetCultureInfo("it-IT") to all three TryParse calls. For the floats I use NumberStyles.Number so thousands separators and signs are accepted the Italian way. The rule for unparsable dates becoming DateTime(0) stays as it is.

The "&&" case is plain indexing. With RemoveEmptyEntries, a filterValue of only separators leaves splitValue empty, and splitValue[0] throws. I return early when the length is zero, just as the other invalid-input paths return. The comment calls that "selects nothing", but I should check what the caller actually shows after an early return.

The date range has two faults. AddDays(1) is applied to valueTwo when FilterContainsEqual() holds, and that happens before the bounds are swapped. With "later&&earlier" the extra day lands on the earlier date, which then becomes the lower bound, and the real end date is never extended. Also, parsed cells have their time of day dropped, so they sit at midnight. An upper bound of the next midnight, with a probably inclusive comparison, pulls in every row from the following day. I move the adjustment after the swap and use AddDays(1).AddTicks(-1), so the bound is the last tick of the end day. That keeps the whole end day and nothing after it. I could instead compare only date parts in the operator switch, but that would touch every operator case. One edge is an end date at DateTime.MaxValue, where AddDays(1) would throw. It is unlikely to come from ValidateTime, but I should check.

Tests should check these cases. A date column parsed under a non-Italian current culture should still read day-first. "&&" alone should not throw. A reversed inclusive range should equal the ordered one. An inclusive range should keep rows on its end date and drop rows on the next day. Float filters such as "1,5" should match cell values under any current culture.